PingImageView has a couple of readability problems. The cached color image field has a double-underscore name that breaks the usual private-field convention. The mirroring handler tests a boolean with a clumsy comparison to false. Tidy both without changing how the image is cached or mirrored.

The private field `__cachedColorImage` holds the last non-null color image that is handed to `RangeOverlay.UpdateGrid`. Its leading double underscore does not match the single-underscore style used for private fields. Separately, the mirror handler sets the `ScaleTransform`'s `ScaleX` with `NewValue == false ? 1 : -1`. That expression is correct but reads backwards. I'm renaming the field to `_cachedColorImage` and flipping the conditional to `NewValue ? -1 : 1`. For a non-nullable bool the result is identical: true mirrors with -1 and false gives 1. The field is private, so only this class can refer to it. I still need to search the class and any partial declarations for other uses of the old name, because a missed reference would fail to compile.

I'm leaving the `as ScaleTransform` cast untouched. It still depends on the transform declared in the XAML, and that is outside this cleanup. No new test is needed. Any existing test of the mirroring should still pass, with ScaleX equal to -1 when mirrored and 1 when not.